In the peak-use calculation, one of the two quality-peak outputs has a throwaway name, `qualityPeaks2`. It says nothing about what it holds, which is all peaks within and between the quality windows. Readers of `Calculate` cannot tell the two outputs apart without digging into `GetAllQualityPeaks`. The output should carry a name that describes its meaning. Behaviour stays exactly the same.

`Calculate` first computes `scalePeaks` from the theoretical histogram and the real peaks. It then calls `GetAllQualityPeaks`, which fills two out arrays, `qualityPeaks` and `qualityPeaks2`, and passes all three arrays to the `DetermineUseOfPeaksResult` constructor. The second out array holds the peaks lying within and between the quality windows, but the numeric suffix hides that. This is part of a wider cleanup of placeholder names such as `conseq1`, `i2` and `length2` in other analysis code. I am renaming the local to `allPeaksWithinAndBetweenQWins` and leaving `qualityPeaks` as it is, since that name already reads correctly.

The rename is purely local. Argument order into `GetAllQualityPeaks` and the result constructor is unchanged, as are the null-input check and the null-histogram behaviour described in the comment. No signature changes, so no callers need touching. It would still be worth checking whether the matching parameter or property names in `GetAllQualityPeaks` or `DetermineUseOfPeaksResult` use the same vague suffix. Existing tests should pass unmodified. Any new test would only confirm that the third result array equals the second out value.